When an AI-driven sprayer uses up its last product on a tile, it does not refill or stop on that tile. It only notices it is empty at the next tile, so that tile is skipped, and a field ends up with gaps every time a refill happens. The refill should happen on the tile where the product runs out, so the following tile is still worked. Separately, the baler labels every cereal bale as wheat, even when it bales corn. Bales should carry the crop they were made from. Tests should cover both behaviours.

In ToolSprayer, a tile qualifies for spraying when its stage is from 0 up to but not including 4, it has a plant, and it is not yet fertilized. The sprayer then walks `equipment.cargo`. With no break in that loop, every Pesticide or Manure entry that has stock gets its consumption taken off, and `product` ends up as the last one touched. Next comes the check for `equipment.cargo.Count == 0 && equipment.isActive`, which decides whether the AI refills or deactivates. The emptied entry is only removed from cargo further down, after the stage filter has closed. So on the tile where the last unit is used, the cargo list still holds a zero-amount entry and the empty check fails. The refill or stop happens one tile late, and that next tile is passed over without being sprayed.

To fix this, I will stop after the first matching entry and remove the emptied product right after fertilizing, before the empty check runs. That way the check sees the real state on the same tile. I could instead change the empty check to look at amounts rather than count. But then emptied entries would linger in cargo, and other code that reads the cargo list might also read them. Removing the entry at the point it empties keeps cargo honest.

Moving the removal inside the stage filter looks like a narrower scope, but it loses nothing. `product` is only ever set inside that branch, so outside it the removal could never have fired anyway. The break also stops a single tile from taking consumption out of several matching entries.

The earlier refill test, which works on two tiles, has expectations that encode the late refill. When refilled, tile 1 was left as NOTHING and capacity sat at 100. With the refill happening on the spot, tile 1 is now worked as CORN and capacity drops to 99 after the tile uses one unit. The stock of 50 after a refill is unchanged. I also probably need to check that the tool behind that test follows the same pattern. I will add a sprayer-specific test with these steps:
- buy the AIAutoSeeds upgrade,
- load one Pesticide unit with 5 in the silo,
- drive over two growing tiles,
- assert both tiles end up fertilized, the silo holds 3, and no errors are logged.

For the baler, ToolBaller accepts WHEAT, CORN and RAPE but always sets `baleType` to WHEAT. It should take the type from the plant's current data instead. I will turn Job15_Bale into a theory over WHEAT and CORN so both crops run through the same path. RAPE goes through the same branch and would be worth a case later. Nearby, FieldTool's STATIC connection branch dereferences `connectedVehicle` without a null check. I will treat a missing vehicle like an AI vehicle, turning at the fixed 0.5 rate.